Right now nothing shows that a signed-in manager can run the privileged check jobs without being asked for an authorization. These jobs are: assigning a check ID, changing the custom menu level, overriding a price, changing an item's or the check's order type, toggling and removing automatic discounts, exempting the automatic service charge, changing the covers, refilling, a transaction return, a waste check with its reason, an autofire check, and an add/transfer across revenue centers. We want a shell-session test that runs all of these in one go. It should confirm each result on the display, in the journal and in the posted check, so a regression in privilege handling gets caught.

The test class already drives the shell through ShellSession.Run. It feeds it a newline-joined script of commands, prefixed by SignInAndBeginCheck or SignIn. It then checks the printed output and the JSON from ShellSession.PostedChecks, and existing tests assert on strings like "\"SubTotal\": 6.25,". A sibling test covers the tip, cashier, kitchen controller and application jobs for the manager. What is missing is the same coverage for the check-level jobs that need a privilege. Those are the ones most likely to start prompting for an authorization if the privilege lookup regresses.

I'll write one long script rather than many small tests. Several steps depend on earlier state. The covers change, the discount removal and the refills happen on a check picked up by number, so it has to exist first. The add/transfer needs a check in revenue center 1, made before TransactionRvc switches to revenue center 2. Splitting these would mean rebuilding that state each time. The script closes each check before starting the next, with TenderMedia 3 or, for the return, Payment 1 Cash:Cash, so each block stands alone inside the session.

The key negative assertion is that "Authorization" never appears in the output. The sibling test uses the narrower "Request NumericEntry: Authorization". Here I'll use the bare word, which is stricter, as long as no display line in this script happens to contain it. Next to that, AssertAllSucceeded confirms no command failed.

Each job then needs a visible effect. The price override shows as "Fries $2.50". The order type change shows as LogOrderTypeChangeJournal. For the toggled discount, the third cookie keeps its $2.00 price with TotalDue $12.87. The service charge exemption shows as ASCExempt with TotalDue $10.93. The covers change shows as LogGuestCountChangedJournal, plus "Covers": 4 in the posted data. For the refills I'll use a regex over the printed check: two Soda 0.00 lines between Cookie 2.00 and Subtotal 10.75. The return shows fries at $-3.00. The waste check prompts for EnterReasonCode. The add/transfer writes LogCheckAddTransferJournal for check 4, and rvcDbId 2 appears in the posted output. The check ID entered as "Smith" should post as AlternateID "smith" in lowercase.

The autofire time is the tricky edge case. The fire time has to be in the future, so I'll build it from DateTime.Now plus two hours, in invariant culture with minute precision. The posted FireTime is probably stored in UTC. So the assertion parses the same string, converts it with ToUniversalTime, and matches only up to the minute. That avoids clashes with seconds or time zones. The line endings in the printed output may be \r\n, so the regexes allow an optional \r.

The regex check needs System.Text.RegularExpressions in scope. The sibling test file adds that using for its own Regex calls, and this file probably needs the same, which is worth checking. The exact dialog sequences are another thing to verify against the shell's prompts: the DialogOk and ClearKey steps, and the two AsciiData entries for the revenue center and check number in AddTransferCheckByNumberRvcPrompt. A stray confirmation would shift every later command.